Two `SpawnNetworkMenu` methods in the colony trading code build their menu label text in a local variable simply called `text`. The name says nothing about what the string holds: it is the localized description of the rule, outgoing or incoming depending on which colony views it, plus, in the trading-rule case, an optional suffix about the remaining traded amount. We want that variable named for what it is, so the methods read clearly to anyone maintaining the menus. The menus must look and behave exactly as they do now. This is a readability cleanup only, with no behavioural change.

Two classes each have a `SpawnNetworkMenu(ColonyGroup colony, Players.Player requester, Table table)`. The first builds its string from `colonymanagement.science.outgoingdescription2` or `colonymanagement.science.incomingdescription2`. The second uses `string.Format` on `colonymanagement.trading.ruleoutgoingdescr2` or `ruleincomingdescr2`, passing the item type name, `ThisThreshold` and `GoalThreshold`. Both pick the outgoing key when `colony == this.ThisColony` and the incoming key otherwise. The trading rule also appends a limit sentence when `TradedAmountLeft` is below 1000000000. In both methods the resulting string feeds a `LabelData` inside an `Items.Label`. The local holding it is `text`, which is vague, especially next to `label`, `availableLabel` and `itemIcon`.

The fix is a pure rename of that local to `description` in both methods. I considered extracting a shared helper that builds the description, since the two methods have the same outgoing/incoming branching. But the keys differ, one formats arguments and the other doesn't, and only one appends the limit suffix. A helper would add parameters without much gain, and it would widen a change meant to be trivial. Renaming the local keeps the structure identical and makes each method say what it builds.

For edge cases, the rename has to cover every use in each method. That means the declaration, both branch assignments, the `+=` of the limit text in the trading rule, and the argument to `LabelData`. If one use is missed, it still compiles only when something else named `text` is in scope. So I should check there is no field or parameter named `text` that a missed reference could silently bind to. The locals are method-scoped, so nothing outside these two methods depends on the name. No other file needs to change.

Behaviour should be byte-for-byte the same. A test, or a quick manual check, should open the network menu from both the owning colony and the receiving colony for a science rule and for a trading rule. It should confirm the label text is unchanged. That includes the limit sentence appearing only when `TradedAmountLeft` is under 1000000000.